The queue-name rules in the messaging code reject a name that ends in "-", since that is only a template prefix. The resulting rule break does not say which property it belongs to, so the failure cannot be tied to the field that needs fixing.

Both places in this file do the same check. When the value is non-null and its string ends with "-", they build a RuleBreakTranslated with the "You must specify your own queue name after the template name" message at BreakLevel.TrappableRuleBroken. Neither passes the property name, even though RunRule-style methods receive `name`. Elsewhere in the framework, NullValueRule constructs its breaks as RuleBreak(name, message, level), and the validation tests check that each break has one ReferencedProperties entry. Without the name, this break probably ends up with no referenced property, so it cannot be attributed to the queue-name field.

The fix is to pass `name` as the first argument in both spots. The message text and level stay exactly as they are. I need to confirm that RuleBreakTranslated has a constructor taking (name, message, level), and check for other callers of the old form. A test should give a value such as "MyTemplate-" and assert that the returned break references exactly that property name.